The generated financial dossier controller code is full of explicit casts that aren't needed. It casts BuyerGuarantingContract.Value to BuyerGuarantingContractModelGenerated just to read PlafondCurrencyCode, and it casts the currency span's format wrapper to IValueWrapper<string> before assigning it to Text. The casts make very long lines harder to read and review. They also make it look as if a type conversion is happening when it is not. I want these accesses written directly, with runtime behaviour unchanged.

Right now, the currency span in the extra-consumed-amount table gets its value by casting this.Model.BuyerGuarantingContract.Value to BuyerGuarantingContractModelGenerated and reading PlafondCurrencyCode. It then assigns spnCurrencyFormatValueWrapper to the span's Text through an explicit IValueWrapper<string> cast. The comment above says there is no null check: a null contract or Value throws NullReferenceException, and a Value of another type throws InvalidCastException. The related generated code does the same kind of thing in other places, including the paid-value span and the PlafondTotal bindings, as well as in the initialisation of Balance and the defaults block. The Value node is probably already typed so that PlafondCurrencyCode and PlafondTotal can be reached directly. The wrapper can also be assigned to Text without the cast.

So I'll drop the casts and access the members directly. I'm keeping the null-safety situation exactly as it is and not adding guards, because the point is readability. One thing does change: without the cast, a Value of an unexpected type no longer throws InvalidCastException at that spot. The comment mentions that, so it needs a look and possibly an update. The type checks that follow, such as "Text is StringFormatValueWrapper", stay as they are.

The other generated controllers need the same cleanup, and I'll do them together so they stay consistent. The PlafondTotal MinValue condition still has casts at the moment, which is worth tidying. A test should check that the span's Text is still a StringFormatValueWrapper whose values contain the contract's PlafondCurrencyCode. It should also check that the empty-value branch still runs, and that a null contract still fails the same way.